The main menu's button fields have names that don't match what the buttons are. The field called m_GUIMainMenuSettingsButton holds the Achievements button, which calls OnAchievementsPressed. The field called m_GUIMainMenuStatsButton holds the Settings button, which calls OnSettingsPressed. Anyone reading or changing the menu setup or the entrance animation has to remember this swap, and it is easy to toggle or reposition the wrong button. Each field should be named for the button it actually holds. The menu must look and behave exactly as it does now.

In the menu setup, the play button gets two small children at x of -250 and 250, both with a y offset of 115. The left one uses ButtonStyles.Achievements and OnAchievementsPressed, but it is stored in m_GUIMainMenuSettingsButton. The right one uses ButtonStyles.Settings and OnSettingsPressed, but it is stored in m_GUIMainMenuStatsButton. The fields are declared in MenuSysData, so the misleading names reach every partial of MenuSys. There is no functional bug. The only problem is that the names no longer match the style and callback each control is built with.

The clean fix is to rename the fields to what they hold. The Achievements control goes into m_GUIMainMenuAchievementsButton and the Settings control into m_GUIMainMenuSettingsButton. Reusing the settings name for the real Settings button is a trap. If I only rename the declarations, every existing use of m_GUIMainMenuSettingsButton would silently start pointing at a different control and still compile. So I have to check every reference. Each old use of m_GUIMainMenuSettingsButton becomes m_GUIMainMenuAchievementsButton, and each old use of m_GUIMainMenuStatsButton becomes m_GUIMainMenuSettingsButton. I would rather do that by hand than with a blind find-and-replace.

Outside this setup code, AnimateMainMenuButtons toggles both fields. It deactivates them at the start, then reactivates them after the 0.1 second and 0.2 second waits. Both are reactivated one after the other, so swapping the names there keeps the behaviour identical. The declarations in MenuSysData also need renaming, and m_GUIMainMenuStatsButton disappears completely. The old field was under the "Android" comment block, so the Settings field probably moves there with it. Other partials or subclasses of MenuSysData may still refer to either name, and they need a look. Any leftover use of m_GUIMainMenuStatsButton will fail to compile, which is helpful. A leftover m_GUIMainMenuSettingsButton that really means Achievements will not fail, so those uses need the closest check.

This is a pure rename, so a test only has to pin down that nothing moves. The button at -250 should still open achievements and the one at 250 should still open settings. Both should still reappear together after the store button during the entrance animation. A reviewer can confirm the mapping by reading the style and callback next to each assignment.